When the client disconnects or its callback channel faults, the service keeps forwarding instrument notifications to it: new plate slot availability, slot status summaries, current calibration info and reserve-volume consumable status. Pushing to a dead channel throws inside the instrument's notification path, which can break the service or the simulator. These four notifications should be dropped quietly when no client callback is open, the same way others are already handled. The service also needs to build against the renamed instrument namespace.

Right now the overrides NewPlateSlotAvailability, SlotStatusSummary, CurrentCalInfo and ReserveVolumesConsumableStatus call m_Callback directly, with no check. IsCallbackOpen already exists and is probably used by the other forwarding methods. These four look like they were missed. If the client has closed or the channel has faulted, the WCF call on the callback proxy throws back into the instrument's callback thread. I'll wrap each call in an IsCallbackOpen check.

For SlotStatusSummary and CurrentCalInfo I'll leave the array-building loops as they are and guard only the final send. That wastes a little work when nobody is listening, but it keeps the change small. For ReserveVolumesConsumableStatus I'll put the ConsumableStatus construction inside the guard as well, since it only exists to be sent. There is still a race: the channel can close between the check and the call. This guard narrows that window without closing it. Whether a try/catch is also needed depends on how the other methods deal with it, and I still need to check that.

At the same time I'm switching the using from ZENLERA.InstrumentControl.Simulator.Constants to Instrument, to match the namespace rename in the data-contract files. I'm also dropping the static import of the DrDetector Enums, which I believe is unused now. Any enum it supplied must still resolve, so the build will confirm that. A test using the new CallbackRecorder should cover two things. When the client is connected, each of the four notifications reaches the client with its arguments intact. After the client aborts its channel, the instrument raising the same events does not throw, and the service keeps working.